The creature code hard-codes its gameplay tuning numbers: the low-health warning bounds (20% and 25%), the 175-unit autoheal delay after combat, the attack-duration formula (base 150, MC factor 0.5, exponent 1.8), and the 5–28 attribute limits. These values are scattered through the logic. Changing one means hunting through method bodies and risks editing one copy but not another. Please make these tuning values come from the project's shared constants so designers can adjust balance in one place. Gameplay behaviour must stay exactly the same.

Right now the creature logic embeds its balance numbers as literals. Heal clears IsLowOnHealth only when the HP ratio rises above 0.25f. The damage path fires the warning when the ratio drops below 0.2f, and only while HP is above zero and the flag is clear. The method that pushes back autohealing sets nextAutohealTimePoint_ to timePoint + 175. AttackSpeed is computed as 150 + (MC * 0.5)^1.8, followed by a sanity throw if the result is under 150. CapAttributes clamps Strength, Endurance, Dexterity, Speed and Willpower into 5..28, and the literals 5 and 28 repeat ten times each.

The problem is maintainability, not behaviour. The 150 appears twice in the attack formula, once as the base and once as the floor in the sanity check. If someone raises the base without touching the check, the check stops meaning "below the minimum possible value". The clamp bounds have the same risk: ten copies of two numbers. The two health thresholds are deliberately paired to give hysteresis, so keeping them next to each other, under names that say lower and upper, makes that relationship visible.

I'll reference the existing shared Constants class rather than adding private consts to this class. The goal is that a designer tunes balance in one place, and other systems may need the same limits, such as attribute bounds for character creation or UI. I expect Constants to need HealthWarningLowerThreshold, HealthWarningUpperThreshold, AutohealDelay, AttackDurationBase, AttackDurationMCFactor, AttackDurationExponent, MinAttributeValue and MaxAttributeValue. Nothing else in the change adds them, so I need to confirm they already exist there with matching values and types. The whole point is that nothing shifts. A helper that clamps each attribute would shorten CapAttributes, but that is a restructuring I'd rather keep separate from a pure literal swap.

Types matter for exactness. The threshold constants must be float so that perc comparisons behave as they do with 0.2f and 0.25f. The attribute bounds must match the type of the Attributes properties so that assignment compiles without a cast. The attack-duration terms feed Math.Pow, and the base is added to its double result before the int cast, so they can be float or double. Their values must reproduce 0.5f and 1.8f, or the rounding of AttackSpeed could change at some MC values. The old check compared against 150f. Comparing against AttackDurationBase gives the same result whether that constant is int or float.

The comments still quote the concrete numbers: 175 time units, 20% and 25%, and the MC 100 example of roughly 1290. They stay accurate only while the constants hold those values. They also document the intended design, so I'll leave them as they are, but anyone retuning the constants should update them.

For tests, I'd pin the current behaviour at the edges so that any later change to the constants is deliberate. HP exactly at 20% of max should not fire the warning, and just below it should, but only once until healing passes 25%. Healing to exactly 25% should not clear the flag. The autoheal time point should be timePoint plus 175. AttackSpeed should be 150 at MC 0, and the value at MC 100 should match the formula's result. Each attribute at 4 or 29 should clamp to 5 or 28, and values inside the range should be left alone.